When a part is opened through the hosting form, the user's permission for that function is not enforced, so restricted parts open anyway. Inaccessible parts should be blocked with an alert naming the function. Requests that target the "Dialog" window should open modally.

Right now the handler asks UCPartFactory.GetPart for a part from the args and leaves only if it gets Nothing. Otherwise it calls ShowPart straight away, modal only when the "dialog" key is exactly "Y". Nothing checks ucpart.isPermited, so a part the user may not use opens the same as any other. Callers that name the window through args._window as "Dialog" get a modeless part, because only the key is read. I'll check isPermited right after the Nothing check. If it is False, I alert through GetStartForm()?.Alert with a localized "Function : {0} is not accessible." message filled with ucpart.PartTitle, and exit before anything is shown. The null-conditional keeps a missing start form from throwing inside the Try.

For modality I'll OR the existing key test with a case-insensitive match of _window against "Dialog". This keeps "Y" working and doesn't force callers to switch conventions. A missing key still counts as "N". A Nothing _window simply fails String.Equals and doesn't throw. Tests should cover a non-permitted part: no ShowPart call, and an alert carrying the title. They should also cover "dialog"="Y" and _window values like "dialog" or "DIALOG" each producing a modal show, and a permitted part with neither setting staying modeless.